The statistics screens have accumulated small code-quality problems that compiler warnings and readers keep tripping over. Examples are interpolated strings with nothing to interpolate, async handlers that never await, unused locals, a stray double semicolon, a misleading variable name and the doubled method name ExportExportAtteTypeStats. The goal is cleaner code with identical behaviour on screen and in exports.

In this file the certificate labels get fixed text: "--" for lblCertificateReceviedCount in the IsQueryAll branch, then "0" for both certificate labels when Settings.IsLightBvent is set. Each of these strings uses a `$` prefix with no placeholders, so the prefix does nothing and only invites analyzer noise. I drop the prefix. The text stays the same, and the order that makes the light-event branch win is untouched.

The same cleanup runs across the sibling screens. Two handlers that only call RenderView lose the needless async. The unused `loading` locals in LoadingLayer using blocks go away, and so do the unused timeFrom and timeTo locals. I drop the (DateTime?) casts on the date getters, which probably relies on target-typed conditionals in C# 9 or later, so the language version needs a check. `height` and `tabLengh` become tabTitleLength. Renaming ExportExportAtteTypeStats to ExportAtteTypeStats in both presenters means updating the call site and the existing test. That test, which checks the exported CSV rows, should still pass unchanged apart from the method name.